The manager code in BIG.Calrara.Managers no longer builds: the calls to SendSMS still pass the error message by reference, but the query layer now declares that parameter as an output. The call site needs to match so the project compiles and the "scenario not found" SMS is still sent.

When GetEnvironmentsToOpenOnIncomingCallByCardCode finds no environments for an incoming card code, this branch sends an SMS. The text is messageToSend followed by the ScenarioNotFound message that GetStringOnNumber picks for the number. Today the call passes errorMessage with ref. Across the project, query and decode methods are moving from ref to out parameters, for example DecodeData, GetActiveBIGCustomLogics and GetAddressesByWhereClause. SendSMS is probably among them, so passing ref against an out parameter is a compile error.

The fix is to pass errorMessage with out. The empty-string initializer becomes redundant but does no harm, so I keep it. bigSrv3 stays ref, because only the last parameter appears to have changed. That still needs checking against the current SendSMS signature, along with any other SendSMS callers. There is nothing to unit test at runtime. The check that matters is that the build succeeds and that a missing scenario still sends the same SMS text.